When a takeoff has several lines that share the same text signature, the supplier pricing engine drops quantity. This happens, for example, when two walls each produce a plates line that resolves to the same catalog material. Every takeoff line with that signature reuses the first fallback line, so the estimate reports the first line's quantity twice and loses the second wall's. Each takeoff line should come back with its own quantity, whether priced or unpriced, so that estimate totals match the takeoff. A test should cover the two-wall plates case.

Today the engine runs the fallback pricing engine first. It groups the fallback's priced and unpriced lines by LineSignature and keeps only group.First() for each signature. It then walks takeoff.Lines in order. A line with a scenario override takes the fallback priced line for its signature. Otherwise the engine tries a supplier mapping, then the fallback priced line, then the fallback unpriced line. The comment above the grouping admits that only the first fallback line is kept and that every takeoff line with that signature reuses it.

That reuse is the bug. The signature evidently does not distinguish two takeoff lines that differ only in quantity. Two walls with their own assemblies each give a plates line, and the catalog resolver maps both to the same material. Both takeoff lines then collapse onto one fallback EstimateLine, so the second wall's plates get the first wall's quantity. This is not a rare edge case: it happens for any repeated material across elements.

I considered widening the signature to include quantity. That would still collide when two lines are truly identical, and it would tie matching to numeric formatting. The fallback already returns its lines in takeoff order, and the header says the engine walks each line again in takeoff order. So I keep one queue per signature and have each takeoff line dequeue the next match. That pairs the n-th takeoff line of a signature with the n-th fallback line. A small generic helper returns the next line or null, which replaces the TryGetValue calls.

There is one subtlety. I have to dequeue from both the priced and the unpriced queue at the top of each iteration, before any branch, not only in the branch that uses the result. If I dequeued lazily, a line priced by a supplier mapping would leave its fallback entry in the queue, and the next line of that signature would take a stale entry with the wrong quantity. Dequeuing up front keeps the queues aligned with takeoff order no matter which source wins. A given fallback line sits in only one of the two queues, so taking from both does no harm. The override branch then checks that the dequeued priced line is not null. I also update the header and grouping comments to describe the per-line matching.

The test should build two walls whose plates lines share a catalog material and price them with a scenario that has no supplier and an empty mapping set, so everything runs through the fallback. It should assert that the takeoff has two plates lines. It should also check that the sum of the report's plates quantities equals the sum of each takeoff line's base plus waste quantity, within a tolerance. Under the old behaviour that sum would come out as twice the first line's quantity.